Chunked uploads sometimes send corrupted chunks, and the progress figure can come out wrong. When the file stream hands back fewer bytes than asked for, a chunk is sent with zeros in place of file data. Every chunk must carry the real bytes, and progress must add up.

The chunk loop sizes each buffer to uploadChunkSize, or to what is left of contentLength, then calls fileStream.Read once and ignores the count it returns. Read may return fewer bytes than requested. When that happens, the rest of the buffer stays zeroed, and those zeros go to the server as file content. The next chunk then starts reading wherever the stream actually stopped. I'll keep calling Read into the remaining part of the buffer until it is full or Read returns 0. That fills the buffer from the start, in order. The rest of the chunk computation stays as it is.

The progress callback passed to each upload task does a read-modify-write on inProgressItem.Progress, and the tasks are built into an array to run together. Callbacks from different chunks can therefore interleave and lose increments. Progress is probably a property, so Interlocked doesn't fit; a lock around the increment on inProgressItem is the simplest fix. The later assignment of 65 happens after the wait, so it doesn't need the lock. A test should feed a stream that returns only a few bytes per Read and check that every uploaded chunk matches the source bytes exactly.